When a device parameter is edited on the PLVC pin-assignment screens, the editor has no list of the values the parameter can take or their texts. The analog input type (AnaTyp) uses its own list of input types, while other parameters use a value-text table. The screens should offer these choices so users pick valid values instead of entering raw numbers.

The device data collection can already look up a datum by name through Get. It cannot say which values a parameter may take. The editor now receives ListData as key/text pairs, so someone has to build that list. The choices come from two places. If the datum's ValueConverter is an AnalogInputTypesConverter, the options are PlvcBase.DeviceAnalogInputTypes, each given as its Value and Name. For any other parameter, I take the catalogue DeviceParameter whose ParamName matches and whose DeviceName is among this collection's DeviceNames, then split each ParamValueList entry at "=" into an int key and a text.

I put this next to Get on the collection. That way the converter check and the device-name filter sit in one place, and the screens don't each repeat them. Missing sources give an empty list rather than null. An entry without "=" or with a key that is not a number would throw. That is probably acceptable for catalogue data, but it needs a look. Tests should cover the AnaTyp branch, a normal table, a parameter belonging to another device, and a missing parameter.